The helper that scans loaded registry hives for per-user Local AppData folders names its loop variables `sIDs` and `sID`. These names are awkwardly cased and do not say that each entry is a user's SID. Rename them so they read clearly, with no change in behaviour.

The method reads the subkey names under Registry.Users, which are the SIDs of loaded hives. For each one it substitutes the SID into the Shell Folders path under HKEY_USERS and reads "Local AppData" as a string. Per the existing comment, a missing key gives null and fails Directory.Exists, so that SID is skipped. The names `sIDs` and `sID` use odd internal capitals and only say "ID", so anyone reading the loop has to infer that these are user SIDs. I'll rename them to `userSids` and `userSid`, following the same descriptive-naming cleanup that other helpers are getting, such as `h` becoming `hierarchy`.

This is purely local. The collection is declared and used only in this method, so the changes are the declaration, the foreach, and the argument to Replace. The "$SID$" placeholder text is left alone because it is a token inside a string, not an identifier. Behaviour must not change, so existing tests, if any, should pass untouched. A check that the project compiles is enough.